On the Toddlers Classic Pants screen with a Straight leg, the hem finish choices behave as if swapped. Picking Ruffle draws a footie, while picking Footies draws no footie or sole, and the Foot Length box does not take effect as it should. Footies should draw the footie and its sole and let Foot Length change the footie's length. Ruffle should draw only its ruffle.

The HemlineFinishes enum, which the code compares with udtStyle.HemlineTreatment, gives Footies the value 1. The hem option buttons probably store their number as the treatment: Ruffle is optHem1 and Footies is optHem12. So a Ruffle choice matches Footies, and the footie pieces get drawn for it. A real Footies choice stores 12, matches nothing, and draws no footie. The fix is to set Footies to 12 so it matches what optHem12 writes. The alternative is to renumber the options or remap the stored value, but that would shift every other hem option and any saved styles, so changing the enum constant is the smaller fix. I still need to check for other uses of HemlineFinishes.Footies, or of a literal 1 that means Footies, such as enabling cmbFootLength.

The test opens screen 14 and picks optStyle11, optLegCut4 and then the hem option. For Footies it expects layers 108,109,112,113,135 (footie 109, sole 113), and for Ruffle it expects 108,112,135,142 with no footie. cmbFootLength should be enabled only for Footies. There, choosing 1 after 3 should give a shorter drawn length, which shows that the foot length really drives the footie.